Lineage extraction for SAP BusinessObjects variables crashes with a null reference when a data provider has no dictionary or no expressions. It should skip such a provider's source columns the way the dimension path already does, so one provider cannot abort the whole run.

When a variable is processed, I take every distinct name inside square brackets in its Definition and look each one up through dataProvider.Dictionary.Expressions.FirstOrDefault. Neither Dictionary nor Expressions is null-checked at that point. The existing comment says the dimension path does check them, so a provider without a dictionary throws here. The match is already guarded by a null test, so the lineage row is only created when a source column is found.

The smallest fix that matches the dimension path is null-conditional access on both Dictionary and Expressions. A missing dictionary then gives null, the same as "no match," and the existing null check skips it. I don't want to wrap this in a try/catch or skip the whole provider early, because that would behave differently from the dimension path. A test should give a variable referencing bracketed columns to a provider with a null Dictionary, and to one with a null Expressions, and assert that no exception is thrown and no lineage rows come from it.